In the monster book, if I tap an egg and then pick another cell before the open effect finishes, the wrong cell gets marked as hatched. The hatched monster's details also overwrite the other cell's panel. Only the egg I tapped should hatch, and whatever cell I selected afterwards should keep its own display.

Right now the egg-tap handler loads the monster sprite and passes a closure to StartBornEffect. That closure runs about 1.2 seconds later, after the egg open effect ends. Inside the closure it fills in monsterImage and the name and description text, and then calls SetBookMonsterSaveData on selectedBookGrid. Because it reads the field selectedBookGrid when the callback fires, not the value it had at tap time, a selection made during the effect receives the hatched data. The panel gets overwritten too.

I'll capture the cell in a local, hatchedBookGrid, before starting the effect. The callback will always reset that cell first, so it redraws as hatched. After that, if the current selection is no longer that cell, the callback returns early and leaves the panel and texts alone. The sound still plays either way. A test should tap the egg on cell 2, select cell 3 partway through, and let the effect finish. It should then check that monster 2 is born, that cell 3's data is still unborn with id 3, and that monsterImage stays disabled.